The neighbour's movement controller and the sound and music scripts that react to it talk through the event dispatcher using hand-typed string names such as "lost_player", "spotted_by_neighbor", "player_catched" and "neighbor_in_wordrobe". A single typo in any of these silently breaks the link: the event fires and nobody hears it, and nothing reports the mistake. One name already reads oddly ("neighbor_in_wordrobe" for the player hiding in a wardrobe). I want these events named in one shared, checked place so that a wrong name fails at build time and every sender and listener agrees on the same event.

Right now NeighbourMovementsController subscribes to "neighbor_in_wordrobe" for OnPlayerInWardrobe, dispatches "lost_player" from three spots (losing sight, giving up the chase, and the IsRunning fallback), "spotted_by_neighbor" when it switches to RunSpeed, and "player_catched" after it disables the player's CharacterController and FirstPersonController. ChaseMusic, BackgroundMusic and NeighborSounds listen for the same literals, plus "neighbor_stop_sound". The only thing binding sender to receiver is matching characters in separate files. The compiler can't catch a mismatch, and the dispatcher will just find no handlers.

I'll route every event through a single EventID enumeration: LostPlayer, SpottedByNeighbor, PlayerCatched, PlayerInWardrobe, and NeighborStopSound. I prefer this to a static class of string constants. Constants would still let a stray literal slip through, because the dispatcher's parameter would stay a plain string. An enum forces each call to pick a declared member. The dispatcher's AddEventHandler, RemoveEventHandler and Dispatch therefore need to take the new type, probably keyed internally by it, and that still needs a look. For the wardrobe event I'm naming the member after what OnPlayerInWardrobe handles rather than the old misspelled string. Whatever currently dispatches "neighbor_in_wordrobe", probably the wardrobe interaction code, has to move to the same member or the neighbour stops reacting. The same goes for whoever sends "neighbor_stop_sound". I'll search the whole project for any remaining string-based calls, since each one would become a compile error and should be converted rather than left as an overload.

The Add and Remove pairs in each listener must keep using identical members so unsubscribing still works. A test should fire each event and check that the right handler runs: for example, dispatching LostPlayer reaches both ChaseMusic and BackgroundMusic, and PlayerInWardrobe reaches the controller. It should also confirm that after RemoveEventHandlers a dispatch no longer invokes the handler.